The nav-graph pruning loop flags links with a boolean called foundNoLinks. It is set when a checkpoint along a link lies nearer some third node, which is the opposite of what the name says. Anyone reading it gets misled. The flag's name should describe what it tracks, with no change in behaviour.

The loop walks checkpoints from i = 1 up to, but not including, checkpoints (10) along each link. At each one it asks findClosestNavNode which node is nearest. If that node is neither sourceNode nor link.target, the flag becomes true, and afterwards the link is removed from sourceNode.links. The comment above already says this: a link that passes nearer a third node is dropped in favour of shorter hops through that node. So the flag really means "this link passes near another node". The name foundNoLinks suggests the opposite, or suggests no links were found at all. I am renaming it to passesNearOtherNode so the condition guarding the Remove reads the way the comment does.

This is a rename of a local variable only. The checkpoint count, the comparisons and the removal stay exactly as they are, so there are no edge cases in behaviour to think about. Because the variable is local, nothing outside this method refers to it. No new test is needed, although an existing pruning test, if there is one, should still pass unchanged.